When an item in the project XML carries a region (`reg` and `regidx`), the configurator tries to select that region before reading or writing the item. If that selection fails, it only shows a message and then reads or writes the item anyway. The item is then read from, or written to, whatever region is current. A failed region select should stop the item from being read or written, so wrong values never appear or get stored.

Right now each of the four read/write paths calls `WriteByte(int.Parse(region), byte.Parse(regidx))`. The existing comment says this binds the int overload of `WriteByte`. That overload reports a failure only by showing it, so execution falls through to the read or write of the item. The cause is just overload resolution. There is also a `UInt16` overload, which throws on failure, and switching the parse to `UInt16.Parse` picks that one. I prefer this to wrapping the int call and checking a result. The throwing overload probably already feeds the surrounding error handling, which aborts the item. That fits the tests: `ReadXmlData` returns false and the item gets no `read` attribute. For writes, the rest of the batch still completes. I'll update the comment to match the new behaviour.

All four sites (two read paths, two write paths) need the same edit. Missing one would leave one direction still using the wrong region. One edge case: `UInt16.Parse` rejects negative or out-of-range region numbers, which `int.Parse` accepted. That seems fine, since region addresses are likely unsigned 16-bit anyway. Tests should pin down several things. Reading an item with `reg='250' regidx='1'` on a device where the select fails returns false and leaves no `read` attribute. In a write batch, that item leaves its target register at 0. An extra message text is shown, and the other items are still written.